The criteria and join-mapping code in the object-to-relational storage layer still uses the old enum member names for comparison and combination operators. Those names no longer match the current operator enums, so the code should be brought in line and keep building with the same query behaviour.

Here the join mapping builds an ECTableJoinDefinition from the left and right column definitions, using ECPropertyComparisonOperations.Equals as the comparison. The operator enums now seem to use prefixed member names: the related criteria code moves from Or/And to COMBO_Or/COMBO_And and from Unknown/Exists to PROPCOMP_IsNull/PROPCOMP_IsNotNull. Keeping the bare Equals name is odd anyway, since it reads like the object method. The equality member under the new scheme is PROPCOMP_Equal, so the join should use that. Every join built here is an equality join, and that stays the same.

I'm renaming references rather than adding aliases on the enum, because the other call sites are all moving to the prefixed names. I still need to check that PROPCOMP_Equal keeps the meaning the old Equals had wherever the join definition is turned into SQL, probably as a plain "=". A test should check that a mapped join produces an equality comparison between the two columns.